The refresh worker has two problems. If recovering interrupted refresh runs throws at startup, the whole background worker fails and no queued refresh is ever processed. Separately, a run's reported total can disagree with what actually gets refreshed in the free edition, so progress never reaches its total. Startup recovery failures should be logged without stopping the worker, and totals should match the real work.

Today ExecuteAsync awaits RecoverInterruptedRunsAsync before it enters the queue loop. Any exception there escapes ExecuteAsync, so the worker never reaches queue.ReadAllAsync. I'm wrapping only the recovery call and logging the error. The catch is filtered on the stopping token not being cancelled, so a shutdown during recovery still propagates normally. I'm not wrapping the whole loop, because a failure there has different semantics and should keep surfacing. A test should make recovery throw and then check that a queued item still gets processed and that the error is logged.

run.Total currently counts enabled servers for a full run, or matches only by Id for a targeted run. RefreshExecutor, per the free-edition note I'm adding, skips a disabled server and keeps at most two. So in the free edition a targeted disabled server should count as zero, and any total is capped at 2. I'm deriving the count from the same conditions instead of counting results afterward, because refresh.started needs the total up front. The executor's rules still need a check so the two stay in step. Tests should cover a targeted disabled server, with and without the free edition, and a full run over more than two enabled servers.